The scene tests do not match how the game is actually played, and they leave the fight's keyboard shortcuts untested. The settings test closes the panel by clicking Set a second time, but a player closes it with the panel's continue button. The gallery test opens the gallery from the hall, but the route that needs covering goes through a level: enter 1-1, press Escape, then choose the guide button. Nothing checks that Right/Left arrows change speed, Space pauses and Escape opens settings during a fight. Nothing checks that F1, F2, F4, F5 and F6 do nothing in the shipped game.

In the hall, the settings test opens the panel with "click Set" and closes it with a second "click Set". That only shows that Set toggles the panel. It says nothing about the continue button a player would press, so I am changing the closing step to "click ContinueButton" and keeping the check that the panel is inactive afterwards. The gallery test begins with "click CharacterGuide" from the hall. What I want covered is reaching the gallery from inside a level: enter 1-1, wait for the camera, press Escape to open the settings panel, click ToGuideButton. The rest of that test stays as it is, checking the "图鉴" scene and the owned cards 派蒙 and 安柏, so I only rename the test and replace its entry steps.

The main gap is input during a fight. I start a real fight (enter 1-1, pick 安柏, confirm, start) and assert that the state is LevelState.Fight. The timeScale sequence needs to be exact. Right arrow gives 2 and turns on Speed2. Space opens the panel with its children hidden, as a bare pause, and sets 0. A second Space restores 2, not 1, because pausing must remember the chosen speed. Left arrow and then Escape give the full panel with children shown at 0. A second Escape closes it at 1, because Left arrow has set normal speed by then.

The cheat keys are the hard part. F1, F2, F4, F5 and F6 probably exist as developer shortcuts. I will not assert what each one does. I will assert that the game state stays unchanged. Before pressing them I record the level and character counts in the bag, the primogem count and the current level ID, then press all five and wait 0.5. Afterwards the level must still be in Fight, the bag counts must match, mora and score must both be 0, noCDMode must be false and CurrLVID must be unchanged.

Primogems need care, because they rise on their own from pickups. So I only assert that the count stays below the earlier value plus 10000, which stays true for small natural gains but fails if a cheat adds a large amount. Mora and score can be checked as exactly 0, since the fight has only just started and no character has been placed. Whatever keeps these keys disabled in a build is code outside this test file and still needs a look. The fight, level and end-of-level tests added alongside use the same TestGame commands and can be checked against it.